The debug console's REPL handles FormatException and IndexOutOfRangeException in two separate catch blocks that print the identical usage hint. The object-listing command also computes each object's screen position twice per object. Please tidy this up without changing anything the console prints, so the handling is easier to read and does less redundant work.

Inside the loop that feeds each trimmed line to Run, bad input currently lands in one of two catch blocks, one for FormatException and one for IndexOutOfRangeException. Both print "? " plus Usage. I want a single catch with an exception filter, `when (e is FormatException || e is IndexOutOfRangeException)`. It has to sit before the general `catch (Exception e)`, because that handler must still only see everything else. A filter keeps the same behaviour, the same two exception types and the same message. It avoids catching Exception and rethrowing, which would muddy the fallthrough to the general handler.

In the listing, every active object in Engine.Objects with a camera calls camera.WorldToScreenPoint(p) twice, once for x and once for y. I'll compute the point once into a local `s`, falling back to p when camera is null. The null branch still formats p as world coordinates, so `s` is unused there. A test should confirm that bad-argument input still prints the usage line, that other exceptions still reach the general handler, and that the screen coordinates are unchanged, including the y flip against Screen.height.